Restoring a cloud save leaves the first beggar item's count at whatever the device already had, and the saved value for it is ignored. Every saved entry, including the first, should be restored so a player's beggar items match their save after loading.

Right now, after copying tabBuffPoint, secondsBuffPoint and rewardBuffPoint, the loop over dataParser.beggarItemArr starts at index 1. So beggarItemArr[0] in DataMgr.Instance.town.beggarBuffData never gets the count stored in the save. Nothing in the loop body suggests index 0 is special; it is a plain copy by index. The same start-at-1 pattern shows up in the sibling serializers for beggar items, donations, countries and others, and they are being moved to start at 0 too, so I'll keep this one consistent instead of special-casing slot 0.

The fix is to start the loop at 0. One edge case: the loop is bounded only by the saved list's Count. If that list is longer than the live beggarItemArr, indexing fails, and starting at 0 doesn't change that. A test should load a save with a distinctive value at index 0 and check that beggarItemArr[0].count ends up holding it.